After a recompiled ARM9 function returns through an interworking branch, it sets the Thumb bit (CPSR bit 5) from R14's low bit. The actual return address often comes from a popped or computed value, so the caller can resume in the wrong ARM/Thumb state. The Thumb bit should follow the address execution actually returns to.

At each exit, the epilogue writes CPSR with bit 5 cleared and then ORs in (ctx.R14 & 1) << 5, masked to the low byte. In these routines the branch target is not necessarily LR. In this file the first exit jumps to __t_1 and the final fallthrough to __t_2. Other routines use a popped PC or a computed temporary. Any of these can have a different low bit from R14, so the recorded state disagrees with where execution goes.

The fix is to take bit 0 from the same variable that was handed to Recomp.IndirectJump or that decides the return, leaving the mask and the 0xFF byte mask as they are. I keep the comments but reword them to say "return address" instead of R14.

The same pattern appears in many other functions, and each one needs its own variable chosen. A test should return through a popped odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.